The gameplay scripts have small readability problems that make them harder to maintain. There are redundant casts after generic component lookups, and some local names are vague or misleading, such as a generic "obj" in the heavy-object collision detector. The wanted outcome is clearer, tidier code that behaves exactly as it does today. Reviewers should be able to read intent at a glance without checking types or guessing what a variable holds.

In HeavyObjCollisionDetector, the robot branch fetches the parent's ToyRobot with GetComponent<ToyRobot>() and then adds "as ToyRobot". The generic call already returns that type, so the cast is noise. Later, in the collision handling, the BaseInterObj fetched from goOther is called "obj". The condition it feeds is a little subtle. It returns early when the other object is more than 1.0 unit above or below m_MyToy's transform, is a BaseInterObj, and is not a ToyBlock. A name like otherInterObj makes it clear that this is the other collider's interactive component and not our own toy.

I am keeping this purely cosmetic. The threshold, the null check, the ToyBlock exception and the layer filter stay exactly as they are. That means an object with no BaseInterObj still falls through past the height check, as it does now. The same kind of cleanup is going into other scripts in the same pass: Player's redundant AddComponent cast and its misleading locals, and Follower's radius variable. No test should see any difference in behaviour. A build with no compile errors and a quick play-through of robot collisions are enough to check it.